When ReplaceToken fails, for example on bad arguments or a file it cannot read or write, it prints nothing and exits with a success code. Failures should be reported on stderr and give a nonzero exit code, so users and scripts can tell that the replacement did not happen.

Right now Main wraps LoadArguments and ReplaceToken in a try with a bare catch that does nothing. Any exception skips the "Completed successfully." line, which is the only sign of failure. The process still ends with exit code 0 and the reason is discarded. A script calling the tool cannot detect the failure, and a person only notices that a line is missing.

I'll catch Exception explicitly, write e.Message to Console.Error, and set Environment.ExitCode to 1. Setting ExitCode keeps Main's void signature. It also leaves the banner and the try layout unchanged, which is less churn than switching Main to return int. Sending the message to stderr keeps stdout limited to the banner and success text that existing tests read. Printing only the message, not the full stack trace, keeps the output readable for users. I also need to update the comment above the try so it describes the new behaviour. In the test helper, I'll assert that the exit code is 0 exactly when the output contains the completion text and 1 otherwise. That ties every existing scenario to the new contract.